The spreadsheet control has no way to show a native Windows tooltip, for example over cells or headers. Hover hints should appear as real system tooltips that can be placed at an exact point, with adjustable timing, colours, font, margins and width. That keeps them consistent with the rest of the desktop.

This constants class currently holds spreadsheet settings such as MaxOutlineLevel. It has nothing for talking to the Win32 common controls tooltip window. To create a tracking tooltip I need the window class name, tooltips_class32, and the style bits TTS_NOANIMATE and TTS_NOFADE so the tip appears at once without fading. I also need the messages for setting the font, delay times, track activation and position, back and text colours, maximum width and margins, plus the TTDT_* delay selectors. I'm putting them in their own region next to the existing settings, as internal, rather than scattering literal numbers through the P/Invoke code.

Message values have to match commctrl's WM_USER-based numbers exactly. A wrong value usually fails silently. The tooltip-creating code elsewhere, with its CreateWindowEx and SendMessage imports, still has to be written. A test should check that tracking activates, that the tip shows at the requested screen point, and that it hides again.